The COM interop declarations for the AxisVM API set interface attributes as bare numeric casts. Examples are InterfaceType((short) 1), TypeLibFunc((short) 0x41) and TypeLibType(0x1000). This happens on AxisVMCrossSections and across the event and dual interfaces. Someone reading or reviewing these declarations has to know the COM flag values by heart to see what each one means. The attributes should name their enum members so the intent is readable, while keeping exactly the same interop behavior.

Today AxisVMCrossSections is marked with InterfaceType((short) 1), and its restricted accessors get_UID and get_IndexOfUID carry TypeLibFunc((short) 0x41). Elsewhere the interfaces use TypeLibType with 0x1000 or 0x1040, in both short and int forms, and some use InterfaceType((short) 2). These constructor overloads accept raw values, so the code compiles, but nothing on the page says what the values mean.

I want each literal replaced by the enum value it stands for. InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. TypeLibFunc 0x41 is FRestricted (0x1) combined with FHidden (0x40). TypeLibType 0x1000 is FDispatchable, and 0x1040 is FDual | FDispatchable. Spelling out the flags with a bitwise OR keeps the numeric value identical, which matters most here. The metadata the runtime reads must not change, or vtable layout and dispatch binding could shift. Collapsing the combined values into a single made-up name isn't possible, and leaving one short cast "for brevity" would defeat the point. So I convert every occurrence, including the other interface files in the namespace.

Every file that still uses numeric casts has to get the same treatment so the style stays consistent. Files beyond the ones I have open probably need a look too. A test should reflect over each interface and assert that the InterfaceTypeAttribute, TypeLibTypeAttribute and TypeLibFuncAttribute values equal the old numbers, for example that get_UID's flags equal 0x41. That confirms the rename is purely cosmetic.